Dragging a reference onto the step control can throw. This happens when the dropped file name is a substring of more than one reference path, or of none. It should pick the reference whose file name matches exactly, fall back to one that merely contains the name, and ignore the drop when nothing matches.

In the drag-drop handler, the dropped string's file name is looked up among `GetReferencePaths()` with `Single` and a `Contains` predicate. `Single` throws when zero or several paths match. So dropping "Foo.dll" when "MyFoo.dll" is also referenced crashes the drop, even though one path is clearly the intended one. An unknown name also throws instead of being ignored.

I'll take the file name once. The first choice is a path whose `Path.GetFileName` equals it exactly. If there is none, I use the first path that contains it, which keeps the old loose matching as a fallback. If both come back null, I return before `InsertNewStep` is raised. I'm not switching to plain `FirstOrDefault` with `Contains`, because that could silently pick "MyFoo.dll" over an exact "Foo.dll" depending on order. I call `GetReferencePaths()` once and reuse the result for both lookups.

Tests should pin down three cases: an exact match wins over a superstring path, a contains-only match still works, and a name that matches nothing raises no event and does not throw.